Three things are broken around the network game. Closing the login window while still connected does not reliably end the program: the network thread can outlive the window. When one of my units attacks, the battle log names the wrong owner for the defender ("Your Peasant attacks <my own name>'s …" instead of, say, "Rebel's"). And after I vote for a party and then leave it, the vote is not kept in the settings file. I want the program to exit cleanly on close, the log to name the defender's owner, and the vote to survive leaving, each covered by tests.

The receive loop arms the login form's badTimer before calling Recv and then unconditionally posts a BeginInvoke to the login form to disarm it once Recv returns. That is fine while the session is up. But when the user closes the login form while connected, QuitNetwork runs, Recv returns because the connection is torn down, and the loop still posts to a form that may already be closed. BeginInvoke on a disposed form probably throws, so the thread never gets to its orderly exit, and the process can hang or fail instead of ending. The check for a shutdown comes after that line, too late to help.

I'll guard the disarming BeginInvoke so it only happens while SH.Flag is still NetworkRunning. I considered catching the exception, or checking IsDisposed/IsHandleCreated on the form, but those race with the UI thread closing the window. The flag is what QuitNetwork changes, and QuitNetwork already stops the timer itself, so skipping the disarm after shutdown loses nothing. I'll leave a short comment saying exactly that, since the condition looks arbitrary otherwise.

The combat log bug is a one-word slip. In the branch that builds the sentence for our own attack, msg_1 is "Your " and msg_2 is built from unit_src.owner, which is the attacker, meaning ourselves. It should be unit_dst.owner, the defender. Nothing else in that branch needs touching; the subsequent check on unit_dst.id_tbl_player against SH.UID remains as it is.

The lost vote comes from the order of the teardown that runs on leaving a party: SH.Party is set to null before SH.PD.Save() and SH.SaveSettings(). The vote is probably written under a key derived from the current party, so with Party already null there is nothing to attach it to. Moving the null assignment after SaveSettings fixes it without changing what else gets cleared. I should check that PD.Save and SaveSettings don't themselves rely on Party being null, but clearing Units, Castles and Players first and Party last looks right.

For tests: a close test that connects, waits for the party list, grabs the login form's private "th" thread field, clicks closeBtn_Click and waits until both Running is false and the thread is no longer alive; checking the thread is the point, since Running alone would pass even if the thread wedged. The existing vote test gets extended: after toggling the vote, click menuItem1_Click to leave, wait until Party is null and the login form is visible, and assert settings.xml contains vote7 with "yes" or "no" matching the new state.

The combat test needs a scripted server. The join handshake already lives inline in MoveReplyForAnUnknownUnitDisconnects, so I'll lift it into a static FakeJoin helper and reuse it. The new test syncs one own unit (player 77, at 5,5) and one rebel (player 0, at 6,5), waits for the rebel to land in SH.Units, then sends a SVR_COMBAT_RESULT with no attached data, which means we attacked, counts log nodes before, waits for a new one, and asserts the last message contains "Your Peasant  attacks Rebel's ". With the old code that string would carry our own name instead, so it pins the fix precisely. It ends with Offline(), unlike the other fake-server test.